Curve interpolation breaks in three situations. With fewer than four points, it falls back to local interpolation, but that only works when the input list really is a list of Point3D. Other valid inputs throw an invalid-cast error. When one end has a given tangent and the other uses the natural end condition, too few points leave a one-unknown system, and filling the matrix runs out of bounds. In the default knot case, the last knot entry is never set, so the averaged second-to-last entry is wrong. All three cases should produce a correct curve.

I start with the knot vector. In the default case, the loop fills the entries at 2*i and 2*i+1 from parU, taking each parameter and the midpoint to the next one. The second-to-last entry is then overwritten with the average of the last entry and the third-to-last. Nothing in that path assigns the last entry, so the average probably mixes in whatever value the array happens to hold, likely zero. The fix is to set the last entry to the last parameter before the averaging. That keeps the knot vector ending at the parameter range end, and the existing averaging formula then means what its comment says.

Next is the small-point fallback. After RemoveDuplicates, any n below 4 (but at least 2) goes to LocalInterpolation through a direct cast, (IList<Point3D>)Q. That cast only succeeds when the list object itself implements IList<Point3D>. A list whose elements are Point3D, or derive from it, but whose runtime type differs throws. I can't change the list type the method accepts without touching callers. So I build a fresh list with Q.Cast<Point3D>().ToList(), which converts element by element. The cost is a copy of at most three points. The n < 2 argument exception stays as it is.

The harder part is the natural end condition when the linear system shrinks to a single unknown. For the start, setting the second derivative at u = 0 to zero fills ma[0,0] and ma[0,1]. When ma has only one row, ma[0,1] is out of range. The third control point in that relation is then not an unknown: it is fixed by the end tangent. So its term moves to the right-hand side. I write QExt[0,*] from Q[0] over vk[1+p] and Qori[n] over vk[p+2], both negated. I am relying on Qori[n] being that tangent-fixed point; I should confirm that against how Qori is assembled above. The end side is symmetric. With lbM equal to 1, ma[lbM-1, lbM-2] would index column -1. In that case I subtract the Qori[n-1] term over (1 - vk[ubound-p-3]) from row lrM of QExt instead. The diagonal entry is assigned as before in both branches.

I guard with ma.GetLength(0) > 1 and lbM > 1, not by rejecting these inputs. A short point list with one tangent is a legitimate request. Moving the known term to the right-hand side is exactly what the larger systems do implicitly. One thing to check is whether lrM really equals the single row index, 0, when lbM is 1. It should be, but the assignment of lrM needs a look. I also want to confirm the start branch is right to assign rather than accumulate into QExt[0,*].

Tests should pin each case down. For the knot vector, the default case ends at the last parameter and the second-to-last entry is the midpoint. For the fallback, two or three points passed in a collection that is not an IList<Point3D> interpolate without throwing. For the natural end condition, the smallest point count that yields a one-row system gets a tangent at the start only, then at the end only. The resulting curve should pass through every point and match the given tangent.